The icon-loading helper and GenerateTaskBAT carry needless clutter: a redundant cast, a temporary variable that is returned immediately, and a counter initialised to -1 only to be overwritten. This should be tidied so the code reads plainly, with no change in behaviour.

The icon helper casts the result of Util.ExtractIcon to IntPtr, checks it against IntPtr.Zero, stores Icon.FromHandle in a local icon1 and returns that local. I need to confirm that Util.ExtractIcon already returns IntPtr. If it does, the cast does nothing and can go. If it returns something else, dropping the cast breaks the build, so this is the one thing to check before touching it. The local icon1 adds nothing, so I can return Icon.FromHandle directly. The try/catch and the zero check stay as they are.

In GenerateTaskBAT, retbuild is set to -1 and then overwritten by BackupSetting.BuildBAT before anything reads it. Declaring it at that assignment gives the same value everywhere it is used later, including the overwrite-confirmation path where it stays 1. Nothing outside this file should need to change. A build plus a quick check that icons still load and task files still generate is enough to confirm behaviour is unchanged.